The enemy code carries misleading or needlessly verbose locals. In the Enemy base class, the helper that spawns a follow-up enemy from the current position names its results as if every spawned enemy were a bomb, although it spawns whatever type it is given. Two small getters also build values in throwaway temporaries just to return them. Related names elsewhere in the enemy code are just as misleading. The names should say what the values are, with no change in behaviour, so the code reads correctly to the next person who works on it.

The spawning helper near HitBeast reads this.transform.localPosition, calls WaveManager.instance.SpawnEnemy with spawnedEnemyType, the location, false and hasSpawnInvincibility, copies spawner and laneOffset onto the new Enemy component, and returns the GameObject. Its locals are bombObject and enemyBomb, yet nothing limits spawnedEnemyType to bombs. Probably the helper was first written for bombs and then generalised. I want spawnedObject and spawnedEnemy so the names match the parameter. The calls, the two assignments and the return value stay exactly the same.

The knockbackStun getter stores _knockbackStun and DifficultyHelper.GetKnockbackStunMultiplier() in locals, multiplies them into a third, and returns that. The damage-variance method stores EpicRandom.Range(lowBound, upBound) in returnValue only to return it. I fold both into direct returns. The multiplier call and the bounds are unchanged, and the random call still runs once per call, so the results are the same. I leave lowBound and upBound as they are because the names help.

In the same pass I plan matching renames in related files. In EnemyManager the wave-over cleanup names its tagged-object loop variables after tutorial enemies or fallers, although it handles every object with the Enemy tag. In EnemyFinalBoss an out flag named unused is in fact read to count down lanes, and there are scale and spawner locals to give clearer names. Nothing here should change behaviour. Any existing tests for the spawn helper should still pass, checking that the spawned enemy inherits spawner and laneOffset, and that knockbackStun equals the base value times the difficulty multiplier.